This file's using block still imports the Forms.Profiles and Reports.Forms namespaces, apparently without using them. That clutters the header and hides which dependencies the file really has. Only the imports that are actually needed should remain, and the file should still build.

The file starts with a block of usings for TelsaVio client namespaces. As far as I can tell, nothing in the body refers to TelsaVio.Client.Win.App.Forms.Profiles or TelsaVio.Client.Win.Reports.Forms. The other forms namespaces, the GuiRequestor static import and the Core values stay as they are. One other file in the same cleanup drops its Forms.Profiles import, and another drops many unused service and presentation usings too. This fits a general pruning pass rather than a change in behaviour.

Before I remove the two lines, I still need to check the body for short type names or extension methods that resolve only through those namespaces. An extension method from Reports.Forms would not show up as a plain type reference, so a search for type names alone is not enough. Removing a using changes no runtime behaviour, so no new test is needed. The check that matters is a clean build of the project, with no new missing-type errors and no ambiguous references, and the existing tests still passing.